The test comments refer to work by job number: "Job 6", "Job 7: bomb ad", "Jobs 7 and 11", and so on. Those numbers point to a list that a reader of the tests does not have, so the comments say nothing about what each test covers. The comments should name the behaviour instead: upgrades bought with money, the ad rewards, the treasure chest, the subscription window, the network error window, the Apple build's prompts. Someone opening the suite should be able to tell what a test is about without an outside key.

In this file the header comment lists "Jobs 6, 7, 8, 10, 11 and 12". Each test in AdTests carries a comment that is a bare job number, or a job number plus a short label. Examples are "Job 8." above the chest countdown test and "Job 10." above VipWindowAsksTheStoreButNothingIsUnlocked. The numbers only make sense with some separate list. Where a label follows the number, the label already carries the meaning and the number adds nothing. Where no label follows, as with jobs 6, 8, 10 and 12, the comment tells a reader nothing.

I will replace each number with the name of the thing the test exercises. For the ad tests I use a shared "Ad reward: ..." prefix, which keeps the bombs, golden mode, double collect and offline earnings tests visibly grouped, as "Job 7" did. For "Job 10" I use "Subscription (Win_BuyVIP)", which ties the comment to the window name a reader will find in the code. Where a comment combined two jobs, such as the ad-paid upgrade offer and the network error test, I drop the prefix and keep the description, which already stands on its own. I considered keeping the numbers next to the new names, but that leaves two ways to refer to the same thing, and one of them has nothing to look up against. The header comment loses its list of numbers but keeps its list of topics.

The other test files use the same numbering in their headers: the save and player file, the round, bad fish and bomb file, the UI, camera and audio file, the settings and console file, and the rules file ("The rules behind jobs 2, 3, 5..."). They need the same rewording so that no stray job references remain anywhere in the suite. In the Saves helper, the RebirthFish call passes a literal 0 for the direction. I will write it as (int)EFishForward.Right, which names what the number means. This is in the same spirit as the comment cleanup, and it probably does not change which way the fish faces. It is still worth a check that Right really is the value 0 in that enum.

Apart from that one call, the changes are comment-only and no test logic moves. The test method names stay as they are, so nothing about the results should shift. The check that matters is that the suite still builds and passes unchanged. A search for "Job" across the test files should then come back empty.